Several checks in this helper class compare against names whose meaning is unclear: GARPICNAMEADDRESS for the journey validation totals, IFTIME as the last crew index, and OFBT as the longitude offset. They say nothing about the value they stand for, and the doc comments repeat them, so nobody can tell what the outbound and inbound checks expect, how many crew rows are scanned, or where the longitude starts. I want these spots to state their real values plainly, in both the code and the comments, so the behaviour reads directly and builds with no hidden dependency.

Today the template fill only swaps the outbound #dep… placeholders when outjnyvalidates sums to GARPICNAMEADDRESS, and the inbound #indep… ones when jnyvalidates does. getcrewnumber scans Sname from index 0 through IFTIME and stops at the first null or empty surname. ConvertLatLong2PFMS takes 7 characters from offset OFBT as the longitude. The names are unclear and give the reader no hint of the numbers involved. I still need to check whether anything in the project declares them at all. If nothing does, this file probably doesn't even build. The values that fit are 38 for both validation totals, 19 as the last crew index (so a full list gives 20), and 13 as the longitude offset.

I'm writing the literals straight into the code and not defining three constants with these names. The names describe nothing, and the same numbers would still have to appear somewhere. Since no other file changes, the literals keep this file self-contained. The doc comments need the same edit so they say "0 to 19", "yields 20" and "offset 13" and stop pointing at the old names. Both journey checks must stay at the same total of 38, and the replacement order inside the blocks stays as it is.

One edge case is worth a look. The converter's summary says the input has at least 19 characters, but Substring(13, 7) reads up to index 19, so it needs 20. I'll check the length guard before the substrings to see whether a 19-character string can get through. Tests should pin down several things. Placeholders get replaced when the flags sum to 38 and stay in place for any other sum. getcrewnumber returns 20 for a full list and stops at the first empty surname. ConvertLatLong2PFMS returns the latitude from offset 5, the longitude from offset 13 and fl from offset 0 on a known fixed-layout string, and returns "" for null input.